Saving social media links crashes the background save task when the reply is unreadable or the request throws. One example is a network failure. The user then gets no feedback. Any failed or unreadable reply should instead be treated as a refused save, so the user sees the normal failure path.

Today the social media save runs off the UI thread. It calls RestHelper.Post to "Account/UpdateSocialMedia", converts the content into a CustomWebRequestObject<bool>, and reads .Object directly. If the post throws, or the conversion throws, the exception escapes inside a task nobody observes, and the page does nothing. If the conversion yields null, probably the same happens. Either way the user never reaches the success or failure branch. I'll wrap the post and conversion in a try/catch and keep a local bool that starts false. It is set only from the reply's Object, and the existing if/else then decides on that bool. This mirrors what is being done in the spark confirm/remove handlers.

A null reply also ends up in the catch, since reading .Object on null throws, so I don't need a separate null check. Catching everything is deliberate here: any failure should read as "not saved". The double-tap issue noted in the comment stays out of scope. A test should make the post throw and return garbage, then check that the failure branch runs and nothing crashes.